Several views carry redundant numeric casts, such as a double divided by a value that is explicitly cast to double again. This clutters the arithmetic and hides which conversion actually matters. Remove the redundant casts without changing any computed row counts or other results.

In this file, the format grids compute their row counts as the ceiling of the number of formats divided by `_columns`. Both `rawFormats.Length` and `jpgFormats.Length` are already cast to double. The second `(double)` on `_columns` therefore adds nothing, because C# promotes the divisor to double when the dividend is double. Only the first cast matters: it keeps the division from being integer division, which would truncate before `Math.Ceiling` ever sees a fraction. I keep that cast and drop the redundant one. The comment's example, 7 formats giving 3 rows, stays correct.

The other views get the same cleanup. This includes the button-row calculations, the progress percentage, float-to-float casts on `Math.Abs` and `MillisecondsForShutterSpeed` results, and an `(int)` cast on an int. In each case the cast I remove must be a no-op. A float cast is not a no-op where the source is double, so those spots still need a look to confirm the source types. A useful test is that 7 formats with 3 columns still yield 3 rows and that 6 formats yield 2.